The ReferenceListRecords widget class does not compile on its own: its members use backing state for child widgets, extended properties, line separator, style and design mode, plus a cached property-descriptor list, that the class never declares. The partial class needs these declarations so the project builds again.

ReferenceListRecords is a sealed partial class. Its other members probably read and write state such as _childWidgets, _extendedProperties, _lineSeparator, _style and _designMode, and a lazily built properties list, but nothing in the class declares them. The same gap seems to run through sibling widgets (ListRecords, If, the SMS ListRecords, AbstractCell), which are getting their backing fields declared at the top of the class too. So I'll declare the fields here in the same style, with types that match how they are used: ISSSequence<AbstractReferenceTopLevelWidget> for children, ISSSequence<ReferenceExtendedProperty> for extended properties, and the fully qualified BridaNia enumerations for line separator and design mode.

Qualifying the enum types fully avoids clashes with same-named types pulled in by using directives. That is the same reason the sibling SMS ListRecords is switching to global-qualified separator types. I still need to check that no other partial piece of ReferenceListRecords already declares these fields, since that would be a duplicate definition. The test here is mainly that the project compiles. It should also confirm that property reads, such as LineSeparator and DesignMode, round-trip values through the new fields.